The grid's spreadsheet export has no rows query of its own that follows the grid. The export should contain exactly the rows the user sees, under the same filters and in the same column sort. Otherwise the spreadsheet disagrees with the screen.

In syleto__default, sOrder builds the ORDER BY for the grid's cursor. It reads the sort column from c[70] and looks it up in a fixed list of column names, using the key to break ties. It is declared static but private to the class. The new export cursor has to order rows exactly as the grid does. Copying that column list and the tie-break rule into a second helper would let the two drift apart whenever a column is added or reordered. I would rather call syleto__default.sOrder directly, together with its sWhere and prmNames. The export then shares one definition of filters, parameters and order.

So I widen sOrder to internal and leave its body alone. Probably sWhere and prmNames need the same widening, since the export calls them too. Filters in the other helper also becomes internal static and takes context and the grid state, so the export can build the same parameter array. A test should run the export and the grid with identical filters and each sort value, and check that the rows and their order match.